Several public methods in the DAL layer have inconsistently cased names, such as Sha1HEx, DeleteBankByuser, Getclassworkbystudent and GetclassworkbyStairs. These names break the project's PascalCase convention, which makes them hard to find and easy to mistype. They should be renamed consistently without changing behaviour.

This file calls two of the oddly cased members. One is General.Sha1HEx, which hashes the joined sign string when the access token is requested. The other is QuestionBankDAL.DeleteBankByuser, which runs during user cleanup after the user and userinfo rows are deleted. In the same sweep, ClassworkDAL's Getclassworkbystudent and GetclassworkbyStairs become GetClassworkByStudent and GetClassworkByStairs, and the SOA dispatch updates its calls to match. I am renaming the definitions and every call site together. I could add forwarding aliases under the old names, but these look like internal DAL methods, so keeping the old spellings would only preserve the inconsistency.

The signatures and bodies stay the same, so the token signing and the bank deletion by CreateUser behave exactly as they did. C# is case-sensitive, so any caller I miss will fail to compile rather than misbehave silently. That makes a full build the main check. I still need to search for any reflection-based or string-based lookups of these names elsewhere. A test could confirm that Sha1Hex returns the same digest as before for a fixed input.